Every time the mail client sends a message, it adds another certificate validation handler to the process-wide server certificate callback and never removes the earlier ones. In a long-running process the handlers pile up without limit. Repeated sends should leave exactly one such handler registered, and the certificate acceptance rule should stay the same.

Right now ConfigureSecurityProtocol sets ServicePointManager.SecurityProtocol and then appends a new lambda to ServicePointManager.ServerCertificateValidationCallback with +=. Each call builds a fresh delegate instance, so removing it later would not work, and every send grows the invocation list by one. The existing comment even says so. The rule itself, accepting only when sslPolicyErrors equals SslPolicyErrors.None, is fine and should stay as it is.

My plan is to keep the handler in a single static readonly field and, inside ConfigureSecurityProtocol, first do -= and then += with that same instance. Removing a delegate that isn't in the list does nothing, so the first call works. Later calls take out the earlier copy before adding it back. I'm not using a "configured once" boolean because it would need locking, and it also wouldn't restore our handler if other code had reset the callback. There is one edge case: two threads running this at the same time could probably still leave two copies, since the -= and += aren't atomic as a pair. A test should call ConfigureSecurityProtocol several times and then check that GetInvocationList holds exactly one instance of our handler.